When an email fails to send from the UI, whether from the attachment-capable email screen or from the quick text/email send path, the user still sees the normal completion message. That can be a success-style label, or for Outlook the "Message sent to Outlook" notice. The user therefore believes the email went out when it did not. Failures should be shown in the status label with the reason. Separately, choosing "Current" in the send-text load number dropdown should use the load number currently being worked on, not the literal text "Current".

Both send paths build an emailDataFunction inside a BackgroundWorker's DoWork and then set a status label in RunWorkerCompleted. The label is either a default message or, when sendVia is "Outlook", the note about finishing in Outlook. emailDataFunction does not throw when sending fails. It records the failure text in its email_Not_Sent field, and DoWork discards that object. So ee.Error is always null and the completed handler cannot tell a failure from a success.

In each DoWork, after constructing the object, I'll check email_Not_Sent and throw an Exception carrying that text when it is non-empty. BackgroundWorker captures exceptions from DoWork into RunWorkerCompletedEventArgs.Error, so the result reaches the UI thread without any shared state. The other option is a captured local variable, or passing a value through ee.Result. Throwing also surfaces any real exception emailDataFunction might raise. The completed handler then checks ee.Error after the Outlook branch and overrides the message with "Message was not sent." plus the error text. That way a failure wins over the Outlook notice. Any other code in the handler that touches ee.Result should probably be checked, because reading Result when Error is set throws.

The second fix is in the send-text flow. LoadNumber_for_Data comes straight from cmbSendTextLoadNumber.Text, and "Current" is a placeholder. I'll map "Current" to emailLoadNumber before the LOAD message lookup so the fresh table reads use a real load number. A test should cover three things. First, a forced send failure (for example a bad password) should show "Message was not sent." with the reason on both screens, including when sendVia is Outlook. Second, a successful send should keep the existing label. Third, "Current" should resolve to the active load's data.